When a ship is out on an expedition and the player never picks an island on the world map before morning, the ship just sits there, and the day's sailing is lost. Instead, the crew should head on their own for the closest island they have not yet reached, or the closest island overall once every island has been reached.

Right now SailShip returns early when there is no ship or when ship.IsSailing() is false. An idle ship with no destination therefore never moves. I keep the early return for a missing ship, and I also return when shipType is Item.None, since that probably means no real ship is out. For a ship that exists but has no course, I pick a destination and pass it to the existing SendShipTo. If that call returns false, I bail out as before. Reusing SendShipTo means the route setup stays in one place. I do not want to touch the ship's path directly.

To choose the island, I walk routeData.islandX and islandY, skipping Home, and measure distance as Manhattan from the ship's x and y. An unreached island always beats a reached one, and distance only breaks ties within the same reached status. That gives the fallback to the nearest island of all when every one is reached. Equal distances keep the earlier index. A test should check that a closer reached island loses to a farther unreached one. It should also check that the fully-reached case still returns a non-Home island.